When building a submission package with no files to cab, the progress report divides by a zero total. That produces NaN or infinity, and the percentage shown is garbage. Separately, when the signability check fails, the per-item packages opened during the check stay open. They leak, and a stale package can be left behind for the next run. An empty package should report complete, and a failed check should leave nothing open.

In CreateSubmissionPackageProgress, the percentage is FileBytesProcessed divided by TotalFileBytes, times 100, cast to int. When TotalFileBytes is zero that is NaN or infinity, and the int cast is undefined. A warning comment already sits there, but nothing guards against it. I'll make the value conditional: divide only when TotalFileBytes > 0, and otherwise report 100, because with nothing to cab everything is done. Reporting 0 would look like a stall.

In the signability loop, each item gets `this._items[i].Package = dpi`, and the old package is dropped without being closed. When os.Count > 0 the loop throws SubmissionBuilderException with ErrorCode.SignabilityFailed, and every package opened so far (indices 0 through i) stays open. I'll close any existing package before replacing it. Before the throw, I'll close and null out the packages for j from 0 to i inclusive, so a retry starts clean. Nulling matters too, so a later pass doesn't close the same package twice.

Tests should check that a zero-byte cab reports 100, and that after a signability failure every item's Package up to the failing index is null.